Each UI and save-rule test class creates its own scratch folder directly under the system temp directory, each with a different short name. Each also cleans up old files its own way, and some tests don't clean up first at all. The tests should write their files into one clearly named folder of their own under temp and always start from a clean slate. That keeps temp tidy and stops stale files from earlier runs from affecting results.

Right now this test class keeps a shared Kansio field that creates "rs-tulosteet" under the temp path. The scorecard test and the report test each build a base name in it ("Tuloskortit", "Raportti") and delete every file that starts with that name before running. That prefix cleanup matters because a print job saves several numbered pages from one base path, and OnA4Sivut checks pages 1 to N. Leftover pages from an older run could be counted wrongly. Other test classes repeat the same field pattern with their own folder names. Some, like the edited-save tests, skip deleting old files.

I'm moving this into one helper in the shared Apu module, TestiTiedosto(nimi). It deletes files in one common folder whose names begin with the given name without its extension, creates the folder, and returns the full path. Here I still need an extensionless base, so I pass "Tuloskortit.png" and strip the extension with ChangeExtension(…, Nothing). The cleanup prefix then stays exactly "Tuloskortit" or "Raportti", matching today's behaviour. The same call replaces the Kansio fields in the setup, save and save-rule classes. The tests should keep asserting the page count and the A4 size, and should never see pages from an earlier run.